The equipment assignment test in ConfigurationFacade3Tests expects the unfitted list for vehicle "20001" to be exactly "First Aid Kit". It breaks whenever the shared test database holds other unassigned equipment rows, for example rows left by other tests. The test should still prove that unassigning works without depending on the database holding nothing else.

After calling AssignEquipmentorUnassign with "U" for "20001", the test reads GetEquipmentAssignments("20001", 1, 1, false) and compares the ItemTypeName column to a one-element array. That exact-equality check is brittle. Any extra unassigned item type visible to the query makes it fail, even though the facade behaves correctly. The other facade tests have the same fragility around exact row sets and first-row picks. Pinning down full isolation of the database would be more work, so I prefer to loosen the assertions.

What matters here is narrower than the whole list. "First Aid Kit" must be in the unfitted list, and "Fire Extinguisher" must not be. That second check keeps the assertion meaningful, because an exact match also ruled it out. I'll take the column into an IEnumerable<string> once, which needs System.Collections.Generic. Then I use Assert.Contains and Assert.DoesNotContain. The fitted-list check before the unassign call and the item-list checks after it stay as they are.